The bank account editor reads and writes the bank's name by casting `ba.Bank` to `ILegalPersonName`. It throws for any bank object that doesn't happen to implement that interface. Banks should expose their name directly, so the editor works for every `IBankAccount` without a hidden runtime cast that can fail.

Right now `DataLoad` and `DataSave` cast `ba.Bank` to `ILegalPersonName` to get and set `Name`. The comment admits this throws when the bank doesn't implement that interface. The type system doesn't express the assumption, so a valid `IBankAccount` can crash the form. I'll make `Name` reachable on the bank type itself and use `ba.Bank.Name` directly. The other option the code hints at is an `as` check with a fallback. That would hide bad data instead of stating the contract.

This belongs to a wider cleanup. The subject forms drop their `(IEconomicItem)` and `(INoteable)` casts. The bank picker passes `bank` to `legalNamePicker.DataLoad` without `(ILegalPerson)`. So the interface hierarchy probably needs `IBank` to extend the legal-person name interface, and subjects to expose `Type` and `Note`. `ba.Bank` still must be non-null. A test should load and save a bank account and check that the name round-trips through `NameBank`.